When a connection drops while a request body is being uploaded, the failure escapes as a raw exception. It should be handled the same way as a failure that happens while waiting for the response, so callers see one consistent error path no matter when the connection breaks.

Right now, when there is a body, the code serializes it under SerializerSync, sets ContentLength, and immediately writes the payload through request.GetRequestStream(). All of that happens before the try block that wraps GetResponse. If the connection fails during GetRequestStream or Write, the WebException skips the catch (WebException error) handler. It escapes unconverted, while the same failure one step later would be handled. The cause is only where the write happens. I could add a second try/catch around the write that copies the existing handling, but that would duplicate the logic and the two copies could drift apart.

The cleaner fix is to keep serialization and ContentLength where they are and move the stream write inside the existing try, guarded by payload != null so requests without a body skip it. The comment moves with the write and explains the reason. The catch block probably reads response or error details, and it still needs a look to confirm it behaves correctly when the error came from the send side, where no response exists. A test should simulate a connection that fails while the body is being written and assert that the error comes out the same way as a failure in GetResponse.